The connection settings dialog announces changes to its connection under the wrong name. When the connection, the secure toggle or the "use default port" toggle changes, anything bound to Connection may not refresh. The wanted outcome is that these changes notify under the Connection property's own name.

In the setter for Connection, and in the IsSecure and IsDefault setters, the dialog calls OnNotifyPropertyChanged(HelpNamespace). HelpNamespace is a help-lookup string, not a property name. In the preferences dialog it equals "Preferences", and that call works only because the two strings happen to match. Here the value of HelpNamespace is probably not "Connection", so listeners that compare the property name probably never see Connection change. Even if the strings did match, the coupling is fragile.

I'm replacing each of these calls with nameof(Connection). That keeps the event name tied to the real property and survives renames, and it is better than a hard-coded "Connection" literal. The IsDefault and IsSecure notifications stay as they are. The preferences dialog gets the same fix with nameof(Preferences). Other dialogs that pass HelpNamespace to OnNotifyPropertyChanged still need a look. A test should subscribe to PropertyChanged, then set Connection, IsSecure and IsDefault in turn, and check that each raises "Connection".